At the end of Battle I, the screen goes black in a single frame instead of fading out before Deck B loads. The battle's end should darken gradually over the fade, in step with the boss music fading, so the change to the deck does not look like a hard cut.

When the timer reaches battle_I_End_Time, the code calls StepNexT, turns on main.fade_Obj and sets main.fade_Sprite.color to Color.black. It also disables UI touches and starts the boss loop's volume fade over 1 / battle_I_End_Fade_Alpha_Speed. Because Color.black has full alpha, the fade sprite is fully opaque from its first frame. Whatever raises the alpha later, probably a later step driven by battle_I_End_Fade_Alpha_Speed, has nothing left to do, so the screen snaps to black. The fix is to start the sprite transparent black, Color(0, 0, 0, 0), and let the existing fade raise the alpha from there. I still need to check that the later step actually increases the alpha and loads the deck only once it reaches 1.

A test should play the taps through A to I and read fade_Sprite.alpha every 0.1 s while the level is still Grayscale_Battle. It should assert that some reading falls strictly between 0 and 1 and that Grayscale_Deck still loads at the end.